The "alpha not set" state in the ButtonBar and ExplorerBar format styles is written as a bare -1 in many places: field defaults, resets, serialization checks, merging and colour computation. That makes the intent hard to read and easy to get wrong. Every check should express "alpha is unset" the same way, by name, with no change in behaviour.

In this file, GetObjectData writes "Alpha" only when alpha differs from -1. The effective-alpha helper returns 0xff when alphaMode is UseAlpha and alpha is -1. The colour builder also swaps -1 for 0xff. The related ExplorerBar and ButtonBar files repeat the same -1 test in field initializers, Reset, the default/empty checks, style merging and WriteLayout. One comment already says the field "starts at AlphaEmpty", so a named value is the intended meaning. The literal just hides it, and one site that differs would break serialization round-trips or merging without any error.

I'll compare against the AlphaEmpty constant everywhere instead of inlining -1. It has to equal -1, which the ExplorerBar comment says it does, so existing serialized layouts and behaviour stay the same. I'll leave blend and blendGradient, which also use -1, alone: they are a different concept. A test should check that a default style does not serialize "Alpha" and that UseAlpha with unset alpha yields 255.